Across the forms and classes that query data, a common pattern creates an empty DataTable and then right away replaces it with the one the control method returns. The first allocation is never used. It wastes an object and makes readers wonder whether the empty table matters. The goal is to have these lookups declare the variable directly from the query result. Behaviour should stay exactly the same, so the code reads plainly and the pattern is not copied again.

In the item form's load code, the price-table loader, and the NFe screens and XML builder classes, each lookup does `DataTable dt = new DataTable();` and then assigns the result of a control call such as `PesquisarItemPorCodigo`, `PesquisarPrecosPorItem`, `PesquisarTabelasAtivas`, `PesquisarNFe` or `PesquisarFatura`. The fresh table is overwritten before anything reads it. Folding the two statements into a single initialised declaration gives the same result and drops a dead allocation. I keep the variable names and argument expressions exactly as they are, so later uses such as `dt.Rows[0]["ItemDescricao"]` or `foreach` over `dtPreco.Rows` still compile without further edits.

One subtlety is that the empty table would only have mattered if the control methods could return null. Even then it would not help, because the assignment replaces it anyway, so null handling does not change. I leave alone tables that are built deliberately, like `dtGrupos` with its own `Columns.Add`, since those really need the constructor. I am not changing any query logic, parameters or row-count checks. Because this is purely structural, no new test is needed. The existing flows, which are loading an item with its prices, loading an NFe and generating XML, should simply behave identically.